The "Entf" (delete) button currently sits on the sync panel. It belongs with the change view, where the user reviews pending changes. Today it shows up in the wrong context, near the load button and the error checkbox, and not next to the change list and cancel-load controls. It should appear on the change panel, anchored bottom-left like before.

In the designer code, btnEntf is added to paCSync's Controls alongside btnLoad, cbFehler and paGizmo. Its Location is (21, 428), relative to that panel, with Bottom|Left anchoring. Delete acts on the entries listed in the change view, so I am moving it to paCChange. I'll add it right after btnCancelLaden and take it out of paCSync's collection. A control can only have one parent, so it must be added to exactly one panel. Leaving both Add calls would just reparent it to whichever runs last, which makes the intent unclear.

Since the coordinates are parent-relative, I'm setting a new Location of (26, 495) that fits paCChange's layout. Size, Margin, Name and Anchor stay as they are. The Bottom|Left anchor keeps the button pinned when the form resizes. I still need to check that the new position doesn't overlap paChangesAdr or the labels on that panel. Tests would be manual UI checks: the button appears only on the change panel, it stays anchored when resized, and its click handler still works.